The Client Update test checks several tasks that run once a client status passes: Client Update, Menu Update and Terminal Initialize. It does not cover the "Transaction Post/ Cancel Status Update" task, so nothing confirms that this task runs at that point, reports completion, or changes a voucher at all. I want the test to also run this task against a real payment voucher and confirm two things: that it reports "Transaction Post/ Cancel Status Update - Completed!", and that the voucher's master and detail rows both end up with the requested post status. The test must leave no data behind.

ClientUpdateRunsItsTasksAfterAValidStatus uses WithCheckedClient to open a console for a client whose status has been checked. Inside that callback it runs a series of tasks through RunTask and collects their replies in a results list. It then compares that list with a fixed array and queries the database to confirm each task's side effects. Transaction Post/ Cancel Status Update is not part of this series, so the test says nothing about whether the task works or what it changes.

I will extend this existing test rather than write a new one. The tasks only run behind a passed client status, and WithCheckedClient already does that setup, including the activation messages checked by AssertOnlyTheMonoActivationReports. A separate test would have to repeat all of it. Adding one more RunTask call keeps the task in its real context. It also keeps the ordered comparison of results meaningful, because the new reply becomes the fifth expected entry after "Terminal Initialize - Completed!".

The task needs a voucher to act on, so the test has to create one. I insert a master row into srv_01_acc.acc_40_paymentvoucher_mst and a matching detail row into acc_40_paymentvoucher_det. The voucher number is "40T" followed by a random six-digit value, and the same value is used for mautono and dautono. I expect the leading "40" is what routes the task to the acc_40 tables, though I should confirm that in the task's code. The random part keeps repeated or overlapping runs from colliding on a fixed number. I give both rows a date (mdate and ddate) because the table probably needs one or the task may read it. The task's argument follows the same pipe-separated form that Terminal Initialize uses: the voucher number, then "Cancel".

For the assertions, the task's reply alone is not enough, since a task could report success without touching anything. So I join master to detail on dtno = mtno for this voucher and expect "Cancel|Cancel" from mpost and dpost. That checks that both tables were updated, not just the master row. It also relies on the inserts leaving the post status columns at something other than "Cancel", which I should check against the column defaults.

Cleanup goes in the existing Finally block next to the terminal and defaults deletes. It removes the master row by mtno and the detail row by dtno. The inserts sit before the Try, so a failed insert skips cleanup. If the second insert fails after the first succeeds, the master row stays behind. I should consider moving the inserts inside the Try so that this cannot happen.

I also update the comment above the test to say that Transaction Post/ Cancel sets the post status of a voucher's master and detail rows. The other tests describe their tasks the same way, and this keeps the comment matching what the test checks. Whether the task's own code needs changes for this to pass is something I still need to look at.